The quantity/table-number entry dialog's confirm button carries an OK result, so the dialog is set to close on every click and each failure path has to undo that. It should close with OK only once a usable value is stored; otherwise it should stay open.

Today the designer gives BTN_ONAYLA a DialogResult of OK. Every click therefore marks the form OK before the handler runs. When BTN_MIKTAR is empty, the handler shows "Miktar Alanı Boş bırakılamaz." and then resets DialogResult to None. The message box runs while the form already says OK, so the form probably starts closing, or at least reports OK, before the reset. Fixing that per branch is fragile, and a new failure path could easily forget it.

I'll drop the designer's OK on BTN_ONAYLA and set DialogResult to OK myself after MIKTAR is assigned. That covers the plain quantity path and the table-number path, where the comma is stripped. If Convert.ToDecimal throws, OK is never set, so a bad value can't close the form. I'm doing the same for the other dialogs that follow this pattern. A test should check that empty input shows the message, never raises FormClosing and leaves DialogResult at None, and that valid input closes with OK and the right MIKTAR.